The Weibo panel cannot record that it has left the account and login-failure pages, because the page-type enum only has those two values. A successful account check should also be reported as the same message as a Weibo save, not as a separate one.

Right now the message enum gives CHECK_SUCCESS its own slot right after ONLY_RESULT. A successful account check is therefore a different value from PublishSaveWeibo, and any handler has to deal with the two separately. I want them to be one value, so I move CHECK_SUCCESS to the end as an alias of PublishSaveWeibo, the same way WEIBO_PUBLISH_SUCCESS, WEIBO_PUBLISH_FAIL and WEIBO_PUBLISH_CANCEL already alias their Publish* members. Taking it out of the sequence shifts the numbers of every member after ONLY_RESULT down by one. I need to check that nothing stores or compares these as raw integers. I also need to check that no switch has both CHECK_SUCCESS and PublishSaveWeibo as case labels, because that would no longer compile.

PageType has only LoginPage and LoginFailPage, so WeiBoController has no value for "on neither page". I add a third value and use it as the starting state and after a successful save. Tests should check that a successful save leaves the controller in that state and a failed save leaves it on LoginFailPage. They should also check that the alias equals PublishSaveWeibo.